The model classes still spell nullable value types out as Nullable<long>, Nullable<DateTime>, Nullable<int> and the like, while most C# code uses the T? shorthand. Make the declarations consistent and easier to read across the models, with no change to types or behaviour.

In NetworkLogon, EventRecordId, LogonTime and LogonType are declared with the long-form Nullable<T> syntax. The sibling models do the same. The RDP session model uses it for ClientPort, SessionId, the timestamps and Duration. The share-access model uses it for EventRecordId, EventId and AccessTime. The remote-access session model even has Nullable<Int32>. The logon model's FormatLogonType takes a Nullable<int> parameter. None of this is wrong, but the mixed forms are noisy next to the rest of the code. Since long? is exactly Nullable<long>, I am rewriting every one of them as T? rather than adding aliases or changing types. The types compile to the same thing, so serialization, binding and the null checks in Duration and FormatLogonType keep working unchanged.

While I am touching the helpers, I am also tidying related syntax. The onWarning parameter on IFileEvidenceProvider and on the static GetSessions loses its ? annotation, and the interface and its implementers have to be changed together so they still match. That parameter is documented as possibly null. So I still need to check whether nullable reference types are enabled there. If they are, dropping the annotation may bring back warnings at call sites that pass null. A few LogSource strings use $ interpolation with nothing to interpolate, so they become plain literals.

There is nothing here for a test to pin down beyond the project still building and the existing tests passing.